Menu music only starts when the main menu is built. Loading another menu scene directly, such as the event list, garage, online, time trials, language or new-game screens, leaves it with no music. Every menu scene should hold the shared menu music, however it is reached, so the menus sound the same. The music should still stop once the loading screen starts or a race scene loads.

Right now `MenuMusic()` is called only at the end of the `MainMenu` builder. The other menu scenes are registered with `Engine.RegisterScene`, and their builders never create the music object. It is there only because it survives scene loads after the main menu has run. Entering `MenuEvent` or `MenuGarage` without going through the main menu leaves no music. I could add a `MenuMusic()` call to the end of each builder, but that scatters the rule and is easy to forget in a new menu. I would rather have one small registration helper that runs the builder and then `MenuMusic()`. I will use it for `MainMenu`, `MainMenu2` and the menu scenes in the other registration methods, and take the call out of `MainMenu` itself.

Because music is now requested in every menu scene, going from menu to menu calls `MenuMusic()` again while the object still lives. I need to confirm it reuses the existing object and does not stack a second source or restart the track. `MenuOptions` and the overlays stay registered as they are, and that choice probably deserves a second look. A test should load `MenuEvent` and find `MainMenuMusic`. It should also show the music is gone once the loading screen starts or a race scene is active.